When the return-hysteresis field for a setpoint is put into Return mode, the value that appears under the "00.0" mask is wrong. The stored value is the six-character string produced by get5bytes, for example "+00123", but the box is filled as though the value had five characters. The result is a stray leading digit. Setpoints 1 to 4 should each show only the last three digits, so that "+00123" appears as 12.3.

In each of the four Return-mode handlers, the code sets ACTSPn to "0" and sets the mask of maskedTextBox_RETHISSPn to "00.0". It then fills the box with ValorRHSPn.Remove(0, 2). That is correct only for a five-character value like "+0123". The comment beside setpoint 1 says so. The values now come from get5bytes and carry six characters, for example "+00123". Dropping only two characters leaves "0123", four characters in a three-slot mask, so the display is shifted or truncated. The fix is to drop three characters in all four places, which leaves "123". I prefer a fixed offset of 3 over slicing the last three characters with Substring(Length - 3). The field width is fixed, and matching the existing pattern keeps the four handlers alike. I also need to rewrite the setpoint 1 comment to describe the six-character format and the new precondition: Remove throws if the value has fewer than three characters.

Edge cases: a value that is empty or shorter than three characters still throws. That is worth checking at the source of ValorRHSPn. Negative values lose their sign, as they did before. I should also check how the edited text is reassembled before saving, so the round trip pads back to six characters. A test should confirm that "+00123" loaded into each of the four Return boxes shows "12.3" and that all four setpoints behave the same.